On PCs with a regional setting that uses a comma as the decimal separator, switching-transient tests for the Airbus ABD0100.1.8 standard send malformed SCPI to the source. The start phase angle gets a comma, and the transient list command begins with stray separators. Commands must be valid whatever the locale.

Today the start angle comes from StartPhase.ToString(). That value is probably a nullable numeric, so it is formatted with the current culture. On a German or French locale, 45.5 becomes "45,5", and the instrument reads that comma as a parameter separator. I should format it with CultureInfo.InvariantCulture. I'll call .Value directly because the empty-string check just before it already handles the null case, since an empty ToString() means no value. I still need to confirm that CultureInfo is imported in the file.

The second problem is in transListBuilder2. It is built from fragments that each start with ";:" and are joined in the loop, so the finished string starts with a separator and the first command is empty or misread. Trimming leading ';' and ':' characters before the write fixes that without touching the loop, and it leaves the separators between commands alone. A test should run under a comma-decimal culture and check that the phase string is "45.5". It should also check that the transient list string does not start with ';' or ':'.